The console tool asks the plugin for a data handler for the model twice: once to queue the script write and again later to read back feature data. Both steps should work through the same handler, so the feature data reported reflects the handler that performed the write.

Right now the write step calls plugin.GetDataHandler(model) inline and calls QueueWrite on the result. Much later, after printing the read-back model and the EqualsViewModelFromDevice check, a second call to GetDataHandler(model) creates the handler used for GetFeatureData and the version handling. Whether GetDataHandler returns a cached instance or a fresh one needs a look. If it returns a fresh one, the data printed may come from a handler that never saw the queued write.

I will declare the handler once, just before the try block, and use that variable for QueueWrite, GetFeatureData and whatever follows. Declaring it outside the try keeps it in scope for the rest of the top-level code. It also means an ArgumentException thrown by GetDataHandler is no longer caught by the existing catch, which is probably fine, since that catch looks aimed at QueueWrite. A test should check that the feature data printed comes from the same handler instance that queued the write.